Layer checks and layer assignments across the codebase use bare numbers (0, 10, 23, 29, 30), so readers have to rely on comments to know what each layer means. Replace them with named references so the intent is clear, and so layer numbers cannot drift silently between files.

The nav generator moves locked doors to layer 10 so its raycasts, which treat layer 0 as level geometry, skip them. EncapsulateChildrenInBounds returns early unless the parent is on layer 0. Enemy controllers, the acid wretch actions, gibs, blood sprays, cave water and monster closets all repeat the same literals. Many carry a comment explaining the number, which is a sign the number alone says too little. I'd rather pull these into one set of named layer constants than add more comments. Each name must map to the same integer it replaces so behaviour does not change.

The names need care. Layer 10 is used for locked doors, but also for cave water and monster closets. Layer 29 is used for corpses and blood spray. Whatever name each gets has to be read as "the layer number", not as a limit on what may be placed there. Bit masks such as 1 << 0 need the same treatment. A few calls still pass raw 15, 0, so I'll sweep the rest of the project for those. A test should assert that each constant equals the layer index configured in the project settings.